The signed-in end-to-end test only checks that a Unity sign-in happens and that a batch run is handed in and rejected. It never checks that the front page, once signed in, shows the home leaderboard fetched from the services server. A regression there could go unnoticed. The test should start with another player's run already on the board. It should then confirm that the home board the player sees lists that run on top, and that the player has no entry of their own.

Right now the test starts the services server, writes a key plan that waits for the sign-in prompt, presses g, waits for sign-in to clear, presses enter to ride, waits for Results, and ends. It asserts the Unity sign-in log line and the Rejected hand-in. The front page and its home board are never exercised, so a broken board fetch or a wrongly filled board would not fail anything. To give the board something real to show, I first post a receipt straight to the server's /v1/receipts endpoint with a separate HttpClient. That client accepts the test certificate and sends a "seed" bearer token, and I assert the answer contains "accepted". If the seeding fails, the test fails right there rather than later on a confusing board count.

Then I run the player with -frontMenu and a small -stillSize of 64x36, so the front page appears and a cheap shot can be taken. The plan gains a "shot front" step, and since the front menu probably no longer has the ride entry selected first, a downArrow press before enter. That menu order still needs a check. The board code needs a log line when a Home view answer arrives, reporting the top count and YouState. The test pins the exact text "1 on top, you none": the one seeded run, and a player with nothing on the board yet. It uses Assert.True with run.Output as the message, so a failure prints the full log.